When the watchlist search phase hits its overall deadline, resolving the requested securities fails with a cancellation instead of returning results. Securities still waiting for a search slot, or still searching, when the deadline passes should come back as the host watchlist timeout error. The caller's own cancellation should still propagate.

Right now each requested security waits on `slots` with `phase.Token` and then calls `ResolveWatchlistTargetAsync` with that same token. When the phase deadline fires while a security is queued for a slot or in a hanging search, the `OperationCanceledException` escapes the lambda. `Task.WhenAll` then faults or cancels, so the whole resolution throws. The `resolutions` array probably already holds a prefilled timeout entry for each index, and that entry never reaches the caller. The fix is to catch `OperationCanceledException` around both the slot wait and the search, but only when the caller's `token` is not cancelled. The existing `token.ThrowIfCancellationRequested()` after `WhenAll` still reports a real caller cancellation.

The catch sits outside the release block, so `slots` is released only after a slot was actually taken. I catch per security rather than around `WhenAll`, so results already resolved are kept and the others keep their timeout entry. The test should use a search that never completes, one more security than `WatchlistSearchParallelism`, and a short `WatchlistSearchPhaseTimeout`. It should assert that every resolution's Error is "host_watchlist_timeout".